The Drag2DNoCollider sample has no test. Its drag reporting, where a drag anywhere on screen with no collider involved yields a start point, a stream of moves and an end point in world space, should be checked. It should also be checked across repeated drags, so regressions there get caught.

Nearby tests already build a scene with Scene<T>(), subscribe to the sample's observables through Record, drive input with device.Run, and finish by asserting that Engine.Errors is empty. Drag2DNoCollider exposes OnDragStart, OnDrag and OnDragEnd, but nothing exercises them. I add a test in that same style and do not invent a new harness. I run the same drag twice, from 100,100 to 300,400 over 0.2, so the test shows that a second gesture starts cleanly and is not swallowed or merged into the first.

The expected points come from Camera.main.ScreenToWorldPoint, so the world-space conversion is pinned. Start must record the from point exactly twice, and end must record the to point twice. The number of move events depends on frame timing, so I assert a range of 10 to 30 rather than an exact count. The last move must equal the end point, which pins that the final position is reported as a move.